The comparison module's shared state is declared in several places, with the space-comparison fields and the saved-settings table sitting beside the SpaceHikaku routine. This makes the global state hard to find and review. Each field should be declared once, in one place, with unchanged behaviour.

Right now this file opens HikakuModule as a plain Module and declares a run of Public fields before SpaceHikaku. These include MaxRec1H and SpaceNumber, which have no As clause, a set of Short counters (SpaceM, SpaceK, SpaceYane through SpaceKigu), and DataTableH, the saved settings indexed by item and room. Other parts of the same module also declare fields, such as TimeiH and the Tuki/Niti group. One file already carries HikakuNumber and a note that a module holds one shared copy of each field. I intend to keep a single declaring file, probably that documented one, and mark this file Partial so that it only holds routines.

Each field has to keep its name, its exact type (including the two with no As clause) and its Public access. That way SpaceHikaku and any callers elsewhere still bind unchanged. I must not leave a duplicate declaration in any part, or the build breaks. The test is a clean build with no duplicate or missing members, and a space comparison that produces the same results as before.